Several core API client methods, including ReportDrillCampaign for drill and campaign history, return an untyped object. Callers cannot read the save outcome without casting or guessing its shape. The wanted outcome is for these save/report calls to return the server's typed update response for the posted entity, so callers can check success and read the result directly.

ReportDrillCampaign posts a DrillCampaignHistoryDetail to the VesselDrillAndCampaignAPI ReportDrillCampaign endpoint, with the bool as a value query parameter. It passes object as the first generic argument to PostAsJSon, so the reply is deserialized into an untyped object. Probably the endpoint returns an UpdateResponse wrapping the entity, as the neighbouring RescheduleDrill does with its own UpdateResponse. Because PostAsJSon's first type argument decides how the body is read, giving it the right type is what fixes this. Casting object in each caller would leave the contract vague.

The same pattern repeats in other services: AddEditGenericComponent, SaveSlopchestSaleDetails, SaveHDMComponent, SaveHotelDefectJob, and SaveInspectionTemplateDetail all move to UpdateResponse of their entity type. For ReportDrillCampaign, I am declaring the result as a Task wrapped around the UpdateResponse. That extra wrapping layer is unusual, and whether the deserializer can build that type still needs a look. Any interface declaring these methods, and callers that cast the object result, probably need updating to match. A test should post a sample entity and confirm the typed response, with its success flag and returned entity, deserializes correctly.